Opening a subset's screen in the eBook module means scanning every loaded assembly for a type whose name matches the configured form name. That is slow, can hit the wrong type, and duplicates lookup logic the program already has. Screen resolution should be centralized so every caller behaves the same.

Right now the eBook code walks AppDomain.CurrentDomain.GetAssemblies(), calls GetTypes() on each one, and takes the first type whose FullName or Name matches info.FormName case-insensitively. Only after that does it check that the type is assignable to Form. This means loading types from each assembly until one matches. GetTypes can probably throw on assemblies that fail to load. It can also match a same-named non-Form type and stop there, without ever trying a real Form elsewhere. The Facturak program already exposes Program.BuscaPantalla, so I'll call that with info.FormName and keep the same "No existe la pantalla" exception when it returns Nothing.

I'm relying on BuscaPantalla only returning types that can be cast to Form, since I'm dropping the IsAssignableFrom check. That still needs a look to confirm. xFEC500210 has a private NuevaPantalla wrapper that is only used for xFEC540011, so I'll construct that form directly and delete the wrapper. Tests should cover a valid form name, an unknown name that throws, and a case-differing name.